The world view's gate markers no longer build against the shared map data, because a gate's radius is apparently no longer a plain float. Each gate should still draw a disc exactly twice its radius across, sitting on the ground, with its pillar unchanged.

Today the disc's scale is built as a Vector3 from gate.Radius * 2f on x and z, with DiscThickness on y. That only compiles while Radius converts implicitly to a float. The shared map type has probably moved to a wider numeric type, likely double, for the server's sake. If so, the product is a double and Vector3 will not take it implicitly. I could make the shared gate keep a float radius, but the shared code serves more than this renderer, so I'd rather not bend its precision to Unity. An explicit (float) cast on Radius at the point where the view builds the scale keeps the conversion local. At map-sized radii the precision lost is negligible.

The file also needs the Melbedor.Client.View.Framework namespace imported. It probably uses something that now lives there. I still need to check which type that is and that nothing in it clashes with the Ugui framework names. A test should pin down that the disc's x and z scale equal twice the radius, its y scale equals DiscThickness, and the pillar's scale stays the same.